The EOL step validator and coercer, along with the EOL and Touch-and-Dim data handlers, are full of redundant explicit casts. They include (object) on string.Format and DataRow arguments, (string) null on error-message calls, and (FeatureViewModel) on values that already convert implicitly. These casts make simple validation and loading code harder to read and review, and they hide nothing useful. The code should read as normal hand-written C#, with no change in behaviour, messages or return values.

In the step validator, both ValidateStep and CoerceToStep throw ArgumentException when the view model is not an EOLViewModelData. They build that message with string.Format, passing "viewModel" cast to object. The out-of-range message casts StepSize to object. CoerceToStep then truncates the clone's EOLValue toward zero to a multiple of StepSize and copies it back with an explicit (FeatureViewModel) upcast. None of these casts changes which overload is picked. string.Format takes object arguments anyway, so a string or an int binds to the same params/object overload, and the int is boxed either way. An EOLViewModelData converts to FeatureViewModel implicitly for Copy. So I can drop the casts and leave the logic alone.

The same pattern runs through the data handlers, so they get the same cleanup. In EolDataHandler and TouchAndDimDataHandler, InvokeErrorMessage gets plain null in place of (string) null. Returns of null or of the cloned view model lose their (FeatureViewModel) casts, and DataTable.Rows.Add gets the bool or int value directly. The one place I need to be careful is overload ambiguity. If InvokeErrorMessage has another two-parameter overload whose second parameter is a reference type, a bare null would not compile, so I need to check that before removing it. Rows.Add takes params object[], and a single bool or int still binds as one element, not as the array.

Behaviour must not change. That includes the StepSize-of-zero DivideByZeroException and the truncation toward zero (37 to 35, -37 to -35). A quick test should confirm that the Oor status and a message containing the step size are unchanged, and that CoerceToStep still produces the rounded value. A test should also confirm that the handlers still return null and report the same error text when required items are missing.